The 2013 web feature lookup cannot be built as it stands. A few feature IDs are listed twice. One repeat near the end of the list has the same name as its first entry. Another has a different name from its first entry. Because of these repeats, building the cached collection can fail, and nothing clearly decides which name should win. The list should build reliably, with each feature ID appearing once. Where an ID repeats, the later name should be the one kept.

Today every entry goes into `_WebFeatureCollection2013` through `Dictionary.Add`, and `Add` throws on a key that is already present. At least two keys repeat. The `ku.ј()` key matches the third entry of the block but carries the name from `ku.bqz()`. The `ku.bqx()`/`ku.bqy()` pair is added again just before the region ends. So construction stops partway with an exception. The comment there is wrong as well: the outcome does not depend on some tolerant behaviour of `Add`.

One fix the code invites is turning every `Add` into an indexer assignment, but that means rewriting hundreds of lines. Another is deleting the repeated lines, but that would drop the later name, and the later name is the one I want. Instead, I keep everything built before the `ku.є()` entry in a separate dictionary and start a fresh one for the rest. After the region, I copy in only the earlier entries whose keys are not yet present. The later names win, and the earlier-only IDs survive.

This only holds if no key repeats within the second half itself. I still need to scan that part, and also the earlier part, since a repeat inside either one would still throw. Enumeration order changes too. It was never guaranteed, but callers of the live instance probably deserve a check. A test should confirm that building does not throw, that the `ku.ј()` GUID maps to the `ku.bqz()` name, that `ku.bqx()` maps to `ku.bqy()`, and that the count equals the number of distinct IDs.